Adding a phone number to a contractor saves the wrong data. The stored electronic address gets the phone's name as its number. Choosing phone or mobile before the address exists is silently dropped, and editing the number later does not reach the address. The saved address should carry the number and type the user entered.

In the phone controller, CreateAdress builds a CoreAddress with a CoreElectronicAddress whose number is taken from Name. That is a plain mix-up, so the stored address holds whatever label was typed instead of the digits. The SelectedEnumType setter writes tpe only when PhoneAddress already exists. If the user picks "mobile" first, the choice is lost, and CreateAdress then reads the getter, which falls back to coreElectronicAddressType.phone when there is no address. The Number setter only updates phone.Number and never the address content.

My fix is to have the type setter call CreateAdress before writing tpe, so the address always exists and records the choice. CreateAdress is guarded by a null check on the address and its content, so calling it repeatedly is harmless. I could instead cache the type in a field, but building the address right away keeps a single source of truth. The Number setter also writes through when an address exists. CreateAdress should use Number rather than Name. A test should set the mobile type and a number before creating the address, send it, and check that the returned number and type match what was entered.